The .NET negative tester wrapper cannot be built around the tester that a board already owns, so managed users cannot reach it, and the board's completion notifications never get back to the managed object. Master and slave programs also cannot be read back from the native side as managed objects. Callers should be able to get a working negative tester from a board and receive its completion callbacks. They should also be able to read back a master or slave program whose levels, timings and settings match what the native side holds.

Today NegativeTester has fields for the native tester (m_neg_tester) and for a completion converter (m_convert_completion), but nothing in this class fills them from a native CNegativeTester. MessagesMaster and MessagesSlave can only be built empty through their public constructors. That is enough for building a program in managed code. It is not enough for taking one that lives in native memory and exposing it, which is probably what GetMessages on the master and slave testers needs to do.

For the tester, I want an internal constructor taking the CNegativeTester pointer. The native side calls back through a ConvertCompletion object, so that object has to live in native memory. I allocate it with Module1.@new and store a GCHandle to this in its first field, so the callback can find the managed instance. I then register it with the native tester through Module1.akl together with ConvertCompletion.COMPLETION. The name akl is unclear, but it is the registration entry point the converter relies on. I could pin the object or hand out a delegate instead. The converter, however, already expects a handle in its first word, so a GCHandle stored there fits the existing design. The constructor stays internal because only board code should own the native pointer.

For the programs, I copy rather than wrap. A copy constructor chains to this() so the lists exist, then walks the native arrays. For the master, it reads messages->m_levels up to m_count and maps each SLevelsMaster field onto a LevelsMaster. m_stop_trigger becomes EStopTrigger and m_high_speed_current_source becomes EnableHighSpeedCurrentSource. Then it takes m_loop_cnt and m_nack_behaviour as ENackBehaviour. For the slave, each message has its own m_count of SLevelsSlave entries collected into a MessageSlave. After that it copies the restart flag, loop, slave address and the address don't-care mask. Copying means the managed object stays valid after the native buffer changes or is freed, which is the point of taking a snapshot.

There are a few edge cases. A zero count must give an empty list, which the loops handle. The enum casts assume the native values line up with the managed enums, and that still needs a look against the native definitions. The GCHandle allocated here has to be freed, and the native converter deleted, when the tester goes away. I still need to check the tester's cleanup path for both. The slave tester's new ReleaseNative pattern, which tolerates a second call, is a reasonable model.

A test should build a master program at a known bitrate and read it back through GetMessages. It should check each level's Scl, Sda and Time in order. After Clear it should check that the result is empty. Decoding SMBus messages from the read-back levels, including PEC bytes and who drives SDA on the first and ACK bits of each byte, checks that DriveSda comes across correctly.